Each leader talent effect (FeastOfSouls, FeastOfVitality, Smash, Trueshot, FruitBasket) names the same leader reference and validity check differently. Some names, like lyj/lyk/lyl, are unclear, and others, like aiBaseClass/IsAIValid, are misleading. This makes the talents hard to read and maintain. They should all share one consistent, descriptive naming.

In FeastOfSouls, ActualAction stores the owner GameObject in aiBaseClass and guards with IsAIValid() before fetching BaseSoldierAI. It then spawns the particle at aiBaseClass's position. The sibling talents do the same thing under other names: squad/IsAvailable, lyj/lyk/lyl, activator/activatorActions/IsActivatorValid, and fruitPos/fruit/IsLeaderBerserk. The shared base is TalentEffectBase, so I want each talent to use one set of names: leaderObject for the leader GameObject, leaderSquadMember for its squad-member component, and IsLeaderValid() as the guard.

For FeastOfSouls this is a rename of the field and the guard call. The particle still spawns at the leader's position and is parented to ownerGameObject. FruitBasket's guard moves from IsLeaderBerserk to IsLeaderValid. That may change behaviour if the base check differs, so its doc comment needs updating, and the base check needs a look. Trueshot's building hit also gains an explicit null argument. A test should pin down that an invalid leader still returns early and that particles appear at the leader.